The isometric 3D view the component-edit command generates does not come out with a proper orientation, because the view's up direction is given as a zero vector. The view should open upright, with Z pointing up and the (1,-1,1) eye direction kept, so users see a usable iso view.

Right now the code sets a section box and then calls vi.SetOrientation with a ViewOrientation3D whose second argument is XYZ(0,0,0). The comment calls that value "origin at the origin", but the constructor parameters look like eye position, up direction and forward direction. So XYZ(0,0,0) is probably going in as the up direction, which is a degenerate vector and cannot define a valid camera. I intend to pass XYZ(0,0,1), make global Z the up direction, and update the comment to say so. I'm not switching to a computed up vector because the forward vector is XYZ(1,1,0) and lies in the horizontal plane, so world Z is perpendicular to it and fits as up.

The same wrong call appears in a sibling command near its own SetSectionBox, so I'll fix that one too and keep the two consistent. The rounding of the crop box to GlobalConfig.DecimalPlaceValue after this point stays as it is. A test should check that the view ends up with Z as its up direction and that SetOrientation no longer fails or produces a skewed view.